The test suites all reach into the running game the same way, and each one does it by itself. Each file keeps its own private helper that reads the current level or the current players by their private field names through reflection. Some files also keep their own loop that runs frames until a condition holds. These copies are duplicated and can drift apart. If a field is renamed, every file has to be fixed. Tests should read the level and players, and wait for conditions, through one shared place on the test harness, so they stay short and consistent.

Right now the game tests get at game internals through a mix of local helpers. In this file, the static helpers Play.CurrentLevel and Play.PlayerOne wrap run.Get<Level>("currentLevel") and run.Get<List<Player>>("currentPlayers")[0]. One multiplayer test even calls run.Get<List<Player>>("currentPlayers") inline. The save and story tests have their own private CurrentLevel and Players helpers. The battle tests have Players plus an Until loop that calls run.Game.RunOneFrame() up to a frame limit and then asserts the condition. Every one of them hard-codes the field name string.

The cause is that GameRun only exposes the generic Get<T> and a few properties such as GameObject and State. Anything else has to be rebuilt at each call site. The field names "currentLevel" and "currentPlayers" are an implementation detail of the game, and they now appear in several files.

I'll add CurrentLevel and Players as read-only properties on GameRun, beside the existing GameObject and State properties. I'll also add a RunUntil(Func<bool>, int maxFrames = 600) method next to the existing wait-for-state loop. It keeps the same frame default and the same assert-at-end behaviour as the battle tests' Until, so those tests behave as before. I'm choosing properties over a shared static helper class because the harness already uses that style for GameObject and State, and run.CurrentLevel reads naturally at call sites. The Play class does have a static CurrentLevel, but it lives in one test file, and the other suites would have to depend on it. Put on GameRun, the accessors live where the reflection lives.

One subtlety is that these properties re-read the field on every access. They do not cache. That matters because the game may swap in a new Level object after ClearLevel, and the save tests check run.CurrentLevel.LevelNumber after a level transition. Those checks must see the new level, not a stale one. Tests that hold a local Level variable, such as the doomTimer and exit-door tests, keep that reference deliberately within one level, and that is unchanged. Players returns the live list, so setting CurrentStatus on an element still affects the game, as the battle tests need. PlayerOne becomes run.Players[0].

Across this file, the Play.CurrentLevel and Play.PlayerOne calls switch over, as do the internal uses in StartLevel, Begin and TouchEnemy, and then the two helpers are deleted. The save/story suite drops its private CurrentLevel and Players. The battle suite drops Players and Until and calls run.RunUntil. GameRun needs a using for System.Collections.Generic to expose List<Player>. Any other callers of the removed helpers, in files I haven't touched yet, still need a look so nothing fails to compile. While I'm in GameRun I'm also adding a SavedGames path property for the storage device's folder under SaveFolder. Whether the save tests should use it still needs a look.

This is a pure refactor, so the existing tests themselves are the check. Every assertion should hold exactly as before. That covers the level number after ClearLevel, the player indices and status in the two-player join test, the lives after continues, and the battle outcomes that wait with RunUntil and its 100-frame limit. If any of them changes behaviour, the new accessors differ from the old reflection reads, and I'll need to find out why.